On the purchase order list, the tooltip on each row's edit/view icon sometimes contradicts the icon itself. An order raised from an indent, shown to a user without indent-PO rights, gets the view icon but a tooltip saying "Click here to edit PO". A user who has those rights gets the edit icon but a tooltip saying "Click here to view PO". The tooltip should always match the icon. Separately, the list page should be able to reach the signed-in user's session.

The data-binding code for each repeater row decides two things separately: which image to show (view.png or Edit.png) and which tooltip text to use. The image condition is that the order is closed, or cancelled, or it comes from an indent (IN_NO not DBNull) while hdnRightsIndentPO is not "Y". The tooltip condition repeats the closed and cancelled checks but drops the "Not" on the rights test. For indent orders, the tooltip logic is therefore inverted relative to the image. Closed, cancelled and non-indent rows already agree.

The fix is to make the tooltip condition read exactly like the image condition, with Not hdnRightsIndentPO.Value = "Y". I could pull the shared condition into one helper, but the template code binds each slot inline. Repeating the same expression keeps the change small and matches the surrounding pattern. The comment already notes that hdnRightsIndentPO must be set before the repeater binds, and both expressions depend on that.

The page class also needs to implement System.Web.SessionState.IRequiresSessionState. The page flow relies on the signed-in user held in session: the sign-in redirect, and user-dependent controls such as the Add New button and the cancel-reason box. Without that marker, session is probably not available to the page.

Tests should sign in as users with and without indent-PO rights. For indent rows, the edit image should pair with the edit tooltip and the view image with the view tooltip. Closed and cancelled rows should still show view for both. A request to the list page without a session should redirect to sign-in.